In the main view, the "next one" and "previous one" commands (Shift+Right and Shift+Left) are both registered under the name "prev", the same name the ordinary previous command uses. Anything that finds a command by that name can pick the wrong one, and the step-by-one commands cannot be told apart. Each command should carry its own accurate name. While touching this file, I also want the smaller readability problems fixed: a misspelled comment, a truncated method name for preparing the context menu, a stray comment, and a vague variable name in the recent-history code. None of these should change behaviour.

In the constructor, each menu command comes from CreateMenuCommand, which takes a name string and an array of key gestures. The command bound to Shift+Right, uiNextOneCommand, and the one bound to Shift+Left, uiPrevOneCommand, both pass "prev". The ordinary previous command, bound to Shift+Space among other gestures, probably uses "prev" too. This is a copy-paste mistake. The gestures differ, but the names do not.

I still need to check what CreateMenuCommand does with the name. It may look up a menu item, label the command, or key it in some table. If it looks anything up, three commands sharing "prev" may be attached to the same item, and that would be a real fault rather than a cosmetic one. The fix is to name them "nextOne" and "prevOne", following the field names. I should confirm that any menu resources or lookups keyed on these strings use the same spellings. If something depends on the current duplicate, it would need the new names as well.

The other changes are cleanup. The method that fills the recent-files submenu before the context menu shows is called OpenContextMen, which reads as a typo. I'll rename it to OpenContextMenu. Its callers are ContextMenuCommand and the mainView_ContextMenuOpening handler. It takes no arguments and is not an event handler, so it is probably not wired up from markup. I'll still search the project for the old name before relying on that. The comment "get screen magnifing rate" gets its spelling fixed. The lone "// handled command" comment, which sits above the check for a negative mousePoint.Y, describes nothing there, so I'll remove it. The comment just above that check already explains it.

In the history code, the local called keep holds one history record in three places. When a record is built, it is the combined "path|page" string. When the saved page for a path is looked up, and when a recent-file menu click is handled, it is the split array. "keep" says nothing about either use. Calling it "entry" matches the existing comments, which already say "Entries have the form path|page". I'll also update the comment that mentions keep[1] so it doesn't refer to a name that no longer exists.

The history logic itself must stay exactly as it is. Records are split on '|'. The path is compared case-insensitively with String.Compare(..., true). A missing or unparsable page falls back to 0 through the catch, including the IndexOutOfRange case when there is no '|'. In the menu-click path, a record with Length not greater than 1 keeps an empty path. The current record is inserted at index 0, and the list is trimmed while Count is above 16. Renaming a local touches none of this, but I'll read each edited block again to make sure no index or condition slipped.

For tests, the key check is that the next-one, previous-one and previous commands end up with three distinct names. Shift+Right should step forward by one, Shift+Left should step back by one, and neither should trigger the plain previous command. A regression check on history should confirm that entries without a page part still resolve to page 0. Opening the context menu, by right-click or through the command, should still fill the recent-files list.